The Victoryball player tests build their own world instead of using the shared match fixture. Before each match they add a list of rule components to the global object, remove a second binding from each player prefab, override speed and health, make a speech bubble, and fill in the score keeper's lists. Other test classes have their own copies of the speech bubble setup, and a debug print was left in a helper. The tests should run on the fixture as it already stands, with realistic player defaults, so that every test class sees the same match.

Right now StartVictoryball does a lot before it calls StartMatch. It installs a BuildFieldExtras hook that adds every type in a static Rules array to rwPersistanceManager.Global(), but only if rwPlayerBindingRule is missing. It goes through PlayerPrefab and AIPlayerPrefab and destroys one of two rwPlayerBinding components, index 0 for a bot and 1 otherwise. It sets maxPlayerSpeed to 6 and characterHealth to 10. It builds a "Bubble" rwCardNameDisplay and assigns it to both speech bubble slots on the mode. It also guards keep.teams and keep.balls against null. All of this is repair work for gaps in MatchWorld, and the fact that it lives only in this class means the other tests run against a different world.

The cause is in MatchWorld.BuildPlayer. It lists rwPlayerBinding in its parts even though rwPlayer already brings one in, so a prefab ends up with two bindings. For the bot, rwPlayerAI is appended after rwPlayer, so the bot's own binding is not the one that gets added first. I'll remove the explicit rwPlayerBinding and insert rwPlayerAI at position 0. Then each prefab holds exactly one binding: the one rwPlayer requires, or the bot's. I'll set maxPlayerSpeed = 6f there as well. Health stays at the fixture's 100, because that is the realistic figure and the other tests already run with it. The speech bubble setup is repeated four times: CameraHudTests.SpeechPrefab, ArenaTests.Speech, this class's bubble, and the ref bot's inline one in MatchWorld. I'll move it into a single protected static SpeechPrefab on MatchWorld that uses a real Standard shader. The ref bot and the Arena test will use it. The mode's bubble slots should probably be filled by the fixture too, since CameraHudTests will stop setting them. I still need to check that assignment in the part of MatchWorld where the mode is built.

I also plan to drop the Serialized pass that Kid runs on every object. It fills null serialised lists and arrays with empty ones by reflection. Once it is gone, any script that relied on it will see null where it used to see an empty collection. That covers rwScoreKeep.teams and balls and the refBot's cardReleasePoints, which gets .Add called on it. So the fixture has to initialise those explicitly, or the components have to do it themselves. That still needs a look before I trust the change. The global rule components from the Rules array are in the same position. Those rules will probably need to be added by the shared field setup so that Victoryball keeps working without the hook, and that also needs a look.

I could have kept these patches but moved them into a helper in PlayerTests. That would still leave each test class with its own version of the world, and the Serialized pass would keep hiding missing initialisation. Fixing the fixture once is cleaner and matches what the scene and prefabs actually provide.

Raising health from 10 to 100 changes the spike ball test. With damageToDeal at 6 and health 100, the first hit would leave 94, and the "a second hit kills" step would no longer hold. I'll scale the damage to 60. The first hit then leaves 40, the DAMAGE_DEALT total for Bots[0] becomes 60, and a second hit of 60 still kills. The stun assertion should be unaffected. The debug Console.WriteLine in the ready-player helper goes too, since it only prints state.

The tests should check three things. A Victoryball match started through the plain fixture spawns humans and bots that reach NONE input restrictions while grounded. The spike ball leaves health at 40 and records 60 damage. A card played by a player or the ref bot still produces a speech bubble, in CameraHudTests and ArenaTests as well.